The helper in BRepOperation that returns a fillet stripe's tangent rail on a given common plane has a meaningless name, `dae`. That makes the junction-trimming code hard to read and review. It should get a descriptive name that says what it returns, with no change in behaviour.

`dae` takes a stripe and the common plane. It returns TangentRailOnSupport2 when Support2 is that plane, and TangentRailOnSupport1 when Support1 is. The comment inside it already says this: "the tangent rail of the stripe on the common plane". Its sibling `daf` calls it to pick the other rail. So does the junction code in another file, which computes firstCommonRail and secondCommonRail and recomputes secondCommonRail after the first stripe is replaced. At those call sites the short name hides what is being read. I'm renaming it to TangentRailOnPlane, because that matches the comment and the Edge it returns. The body stays as it is.

`daf`, `dai` and others have the same problem. I'm leaving them for now to keep this rename small and easy to check. Every caller has to be updated: the call inside `daf`, and the three calls in the junction code. Nothing should still reference `dae`. Behaviour does not change, so the existing fillet-junction tests should pass unchanged. A successful build is the main check that no caller was missed.